A command's guard cannot be set after the command is made. SetCanExecute only accepts actions that return nothing, so a guard cannot answer whether the command may run. Setting a guard afterwards should work the same as giving one at creation.

Today, SetCanExecute has two overloads, one taking Action and one taking Action<ICommand>, and both store the delegate in canExecute. A guard has to return a bool to mean anything, so a void delegate cannot act as a yes/no check. A caller who writes a lambda like () => allowed probably cannot even pass it. The same pair of overloads appears in two places, so both need the same fix. Changing the parameter types to Func<bool> and Func<ICommand, bool> matches what canExecute is meant to hold. I am not adding a wrapper or a new setter name, because callers already reach for SetCanExecute.

The test goes in the UI tests. It builds a command with Command.Create and counts runs, then sets a guard that reads a local flag. It calls TryExecute once while the flag is false and once after it turns true, and expects exactly one run. That shows the guard is read each time TryExecute is called, not captured once, and that a false guard blocks the run.